The PropertyItem enum holds many alias members that share a value with another member, such as the SYS_PROP_DEBUG_* names next to DEBUG_LOG_READ_COMMAND, WRITE_TIME_DELAY and the rest. So one property can be read under two or three names. This makes code hard to search and leaves it unclear which name is the real one. We want each property to have one name only. The code that loads the debug and logging settings into the communication and data-manager flags must keep reading exactly the same properties as it does today.

The settings loader reads a set of debug properties from the PropertyBag and copies them onto static or host fields. Examples are m_LogRawDmaData, the RTDataManager log and self-diagnosis flags, the EthernetCommunication read and write debug switches, and the coil and rectified subsample counts. It also reads the read and write delays. Every one of these reads uses a legacy alias such as SYS_PROP_DEBUG_EN_RCV_BMC_PKTS_RAW or SYS_PROP_DEBUG_I2C_WRITE_TIME_DELAY_mS. In the enum each alias is defined as equal to a canonical member, so the loader already reaches the canonical properties, just under older names.

The aliases are going away from PropertyItem, so this file stops compiling unless every reference moves to the member the alias pointed at. The mapping comes straight from the enum. EN_RECV_I2C becomes DEBUG_LOG_READ_COMMAND and EN_SEND_I2C becomes DEBUG_LOG_WRITE_COMMAND. EN_RCV_BMC_PKTS_RAW becomes DEBUG_LOG_RAW_LSADC_DATA and EN_RCV_BMC_PKTS becomes DEBUG_LOG_READ_COMMAND_QIPACKETS. The two subsample aliases become COIL_Subsample and RECTIFIED_Subsample, and the FEM log flags become DEBUG_LOG_RTDM_DATA_COIL and DEBUG_LOG_RTDM_DATA_RECT. DSP_LOG_FLAG becomes DEBUG_RTDM_SELFDIAGNOSIS, LOG_FLAG becomes DEBUG_LOG_RTDM_DATA, and PACKET_DECODER_LOG_FLAG becomes DEBUG_LOG_CC_LINE_DATA. The two delay aliases become WRITE_TIME_DELAY and READ_TIME_DELAY. I take each target from the alias's "= X" definition and do not guess from the name. Several names are misleading: the "DSP log flag" is the self-diagnosis switch, and the "packet decoder" flag feeds m_LogBMCDecoded. That mismatch is a reason to make the change.

I could keep the aliases and mark them obsolete, so callers move over slowly. But the enum is being cleaned up as a whole. Leftover duplicates would keep the same ambiguity and clutter warnings. A straight rename keeps the numeric values the same, so for every typed GetPropertyValue call the runtime behaviour stays as it is. Nothing about which field gets which value changes. val1 and val7 both still read DEBUG_LOG_RAW_LSADC_DATA. Before, they did it through the same alias, and the comment above val7 still describes that correctly.

The delay reads are the case to watch. They pass PropertyItem.X.ToString() as a string key to GetValue. When an enum has several members with one value, ToString is free to return any of those names. So the old key string may not have been the alias text at all. Once the aliases are gone, ToString gives back "WRITE_TIME_DELAY" and "READ_TIME_DELAY" every time. The bag probably stores values under the canonical names, but I need to check how PropertyBag keys its entries and what the stored settings use. If they use the old alias spelling, these lookups would fail to parse and the delays would come out as 0. Any persisted settings keyed by enum name need the same check.

Other callers have to move as well. The report code uses ChipVersion, DeviceId and the calibration aliases. The plot poller uses PLOTCONTROL_ENABLEDEBUG. The enum also drops the CS_* and GUI aliases. Beyond this file, I still need to search the whole project for every alias that is removed, including string literals that might hold an alias name.

For tests, the build itself catches any reference left behind. Beyond that, a test should load a PropertyBag with known values for each canonical debug property and assert that each target field gets the expected value. That pins the mapping, most of all for the misleadingly named flags. It should also check that the two delay settings come through as non-zero integers when the bag holds them under their canonical names.